The event log colours every row from a list of biometric and connectivity event types (APPLICATION, the BIOMETRIC* variants, CONNECTIVITY). The log now records point-of-sale events: issuing orders, receipts, invoices, cash invoices and their cancellations. None of these get a meaningful colour. Rows should be coloured by the new event kinds. Orders should be blue, sales documents green and cancellations red, and anything unmapped, such as an undefined event, should fall back to grey. That way staff can scan the log and spot cancellations at a glance.

The converter switches on `EventType` and builds a colour per case. Today that means APPLICATION is blue, the three BIOMETRICAUTHORIZATION/BIOMETRICOFF variants are green, the remaining biometric variants are red, and CONNECTIVITY is grey (#808080). Everything else goes to the default branch, which the summary comment says falls back to the CONNECTIVITY grey. The enum is moving to the sales event set with names ending in "Event". The label converter is being updated to match (`IssueOrderEvent`, `ReceiptEvent`, … , `UndefinedEvent`). The old biometric members therefore have to leave this switch entirely, or it won't build against the new enum.

I keep the same three hex colours and the existing shape: a switch with a default. Each colour's cases get stacked as fall-through labels instead of one case per member repeating the same `Color.FromHex` call. IssueOrderEvent gets blue. ReceiptEvent, InvoiceEvent and CashInvoiceEvent get green. CancelItemEvent, CancelOrderEvent, CancelReceiptEvent, CancelInvoiceEvent and CancelCashInvoiceEvent get red. I don't add an explicit grey case for UndefinedEvent. The default branch already covers it, and I'm assuming it yields grey, since the old comment says so. I'll confirm that when editing. The class comment needs rewording so it no longer mentions CONNECTIVITY.

Other users of the old member names, such as XAML bindings, view models and any persisted event data, still need a look. A test should run every `EventType` value through `Convert`. It should check blue for IssueOrderEvent, green for the three sales documents, red for all five cancellations, and grey for UndefinedEvent and for an out-of-range integer cast to the enum.